The audio test for a level only checks that the level music plays and that an "attack_start" sound is played. It never checks that a strike plays the striking units' own sounds, such as the knight's sword and the orc's axe. Per-unit attack audio could break and no test would catch it.

Right now TheLevelPlaysItsMusicAndTheAttackItsSounds starts level 3 past the tutorials and presses the attack button. It then asserts that the music clip is "attack" and is playing. It also checks with an inline Assert.Contains over AudioManager.Instance's AudioSources that one of them has a clip named exactly "attack_start". Nothing covers what happens once units actually strike. I want the test to pin down that the knight's sword and the orc's axe sounds are played.

I'll add a small static helper that scans the AudioManager's AudioSources for a clip whose name starts with a given prefix. The name could carry a suffix, probably for clip variants, so an exact match is too strict. The existing "attack_start" check will use the helper too. Strikes come some frames after the attack click, so I'll wait with Engine.RunUntil for both "knight_sword" and "orc_axe_attack", up to 30 steps. I'll also rename the test to say each strike plays the unit's own sounds, and keep the check that Engine.Exceptions is empty.